The helper APIs that this session class and its neighbours depend on use inconsistent, wordy names. Examples are IsEmptyOrNull, SubstringBetween and SubstringStartingAt, SplitOnAny and SplitBySeparator, ParseInt64, FullPathStrict, PathExists and GetExceptionMessage. Each file uses its own mix of these spellings, which makes the code harder to read and port. The helpers should follow one consistent, conventional naming scheme, and every caller should be updated to match. Command parsing, PORT/EPRT address handling, file transfers and directory operations must behave exactly as they do now.

The session class calls a wide spread of helper methods. On StringHelper it uses IsEmptyOrNull, CopyBytes, GetUtf8String, EncodeUtf8, SubstringBetween, SubstringStartingAt, SplitOnAny, SplitBySeparator, ParseInt64 and EqualsIgnoringCase. On FilePath it uses PathExists, FullPathStrict, DeletePath, MoveTo, IsExistingDirectory, EnsureDirectories and LastWriteMillis. It also calls PgpException.GetExceptionMessage and DictionaryHelper.NotifyAll. Other classes in the project, such as the SFTP handler, the URL parser and the MDN code, call the same helpers under the same names, so the helper surface is renamed once and every caller is updated together.

I am making this a mechanical rename with no behaviour change. Keeping the old names as thin aliases beside the new ones would halve the churn. It would also leave two vocabularies in place indefinitely, and the inconsistency is the whole complaint. So the old names go. The two substring helpers collapse into one overloaded Substring: the three-argument form covers start and end, the two-argument form covers everything from an index onward. The two split helpers likewise collapse into Split with a two-argument and a four-argument form. FilePath gets Exists, GetAbsolutePath, Delete, RenameTo, IsDirectory, CreateDirectories and LastModified. The session code itself keeps its control flow, response codes and messages unchanged.

The overloads need care. Substring(line, spaceIndex + 1) must resolve to the from-index form and not pick up a default end. Each call to the two-argument Split previously went to SplitBySeparator, so it must keep that semantics, while the four-argument Split must keep SplitOnAny's trimming and empty-removal behaviour. For PASV host octets split on "." and the SFTP algorithm list split on ",", that difference probably does not matter, but I want it to stay identical anyway. IsEmpty must still treat null as empty. GetActiveThread, AddDirEntry (whose error text says "empty or null") and the localHost checks all rely on that. ParseLong must throw the same exception types as ParseInt64, because the REST, MODE Z and PORT parsing paths catch failures and turn them into 501-style responses.

DictionaryHelper.NotifyAll becomes Commit. That name is unclear for something called under SyncLock to wake waiting threads. I need to confirm it still performs the same notify, otherwise the download and upload paths that return 2 after signalling would stall. The buffer objects deserve a similar look. In this file the PASV builder's text.GetString() becomes ToText(), and in the SFTP handler the checksum buffer's GetText becomes ToText. The URL decoder's TextBuffer, however, moves from ToText to GetText. The types involved probably differ, but I should check each class so that no call silently binds to a method with a different meaning.

Beyond the files I am editing directly, any remaining callers of the old names across the project have to be found and switched. The compiler will flag every one once the old methods disappear, which is the main reason I prefer removal over aliasing.

Tests should pin down the parsing paths most exposed to the overload changes. PORT argument "a,b,c,d,ph,pl" must become "a.b.c.d port" with port equal to ph*256+pl. An extended "|"-separated argument with three fields must yield "host port", and any other count must return null. CDUP on a top-level directory must produce "/". REST must echo the offset in its 350 reply. MODE Z with a level must report it back. The PASV reply must format its octets and port bytes correctly. On the file side, tests should cover STOU unique naming, DELE and RMD on missing and present paths, and MDTM on an existing file. All of these should still produce the existing response codes.